The browser page's constructor calls an Init step that has nothing behind it. The designer content is never loaded, the page's JavaScript bridge is never attached, and navigation errors, pop-up windows and mouse activity are never handled, so the offline notice and in-page interaction don't work. The page should set itself up completely on construction. Callers should also be able to start a YouTube video without passing the first-time flag.

The constructor calls Init(), but this class has no setup routine, so the page probably doesn't build. The handlers it needs already exist but nothing subscribes them. One is BrowserPage_NavigateError, which cancels a failed navigation and shows an offline notice. The others are the NewWindow2, NewWindow3 and NavigateComplete2 handlers and webBrowser_MouseEvent. I'll write Init to do the work. It calls InitializeComponent, creates a JavascriptManager for this page and sets it as webBrowser.ObjectForScripting. Then it hooks NavigateError, NewWindow2, NewWindow3 and NavigateComplete2. Mouse handling can't be attached to webBrowser.Document at construction time, because the document only exists after a load. So I attach MouseDown and MouseMove inside a DocumentCompleted handler. Each one passes its event name to webBrowser_MouseEvent. The same handler makes FormHostBorder visible, so the host only appears once there is content.

Separately, PlayYoutubeVideo gets a default of false for bFirstTime. Calls that don't care about the first-time path can then pass just the video ID, and existing two-argument calls behave as before. A test should pin down three things. The page constructs without error. A failed navigation ends in the offline notice. Mouse events reach webBrowser_MouseEvent after a document loads.